After a jackpot-winners notification is handled, the notification stays in the user's queue, and the remaining queued game notifications are not processed. Also, bonus processing can stay marked as needing work even when a bonus entry does not match. Notifications should be consumed once, and processing should continue.

In the bonus loop, when a user bonus matches a game bonus, the code traces "processed!" and breaks. For a bonus that does not match, nothing resets mustProcess, so the flag keeps whatever value it had earlier in the loop. That probably lets later logic act as though a bonus still needs processing. I'll set mustProcess to false in the non-matching branch so the flag reflects only the current entry. I still need to check that a later match really reaches the break before any reset happens.

In the jackpot-winners handler, the code only traces each winner's id, name, prize and date. The notification is never removed, and the chain stops there. I'll remove notificationId from UserDataManager.Instance.UserNotifications and then call ProcessGameNotifications with _transitionState and _gameState.GameSetting.IsMultiplayerGame(). I'm assuming this matches how the other notification handlers continue the chain, which I still need to confirm.

A test should pin two things. After a jackpot notification the queue should no longer hold it, and the next queued notification should get processed. When no bonus matches, mustProcess should end up false.